Across the game code, manager singletons are reached in two different ways: some calls go through the generic base, such as SingletonBehaviour<TrackGenerator>.Instance, while others go through the class itself, such as GameManager.Instance. In TutorialManager both styles sit side by side in the same methods. The code is noisier and harder to scan than it needs to be. I want one consistent, shorter form, Manager.Instance, in TutorialManager and the other managers and screens that use these singletons. Nothing about runtime behaviour should change.

In TutorialManager, the interstitial callbacks, OnSessionFinished, NextMessage and the fodder setup step all reach their collaborators through SingletonBehaviour<T>.Instance. That covers UIScreenManager, NPCManager, TrackGenerator, WorldManager, TODManager, VehicleManager, RaceManager, Mansplainer and EndlessManager. GameManager is reached as GameManager.Instance in the same blocks. The mix has no functional reason. It only makes lines long, especially the chain of three TODManager accesses in the time-of-day null check. EndlessManager, GameManager and StoreScreen show the same pattern, and so do other files.

As far as I can tell, Instance is a static member declared on the generic SingletonBehaviour<T>. C# lets code reach an inherited static member through a derived type name. So when a class like TrackGenerator derives from SingletonBehaviour<TrackGenerator>, TrackGenerator.Instance binds at compile time to exactly the same member as SingletonBehaviour<TrackGenerator>.Instance. The rewrite is therefore purely a spelling change. The same objects are returned, in the same order, with the same null behaviour. The TODManager guard keeps its two null checks and only gets shorter.

I could instead standardise on the generic form everywhere, or add some static accessor helper. The class-name form already appears in this code for GameManager.Instance and for static members like MessageBoxManager.YesNoActions and RaceManager.sigRaceTrigger. It is also the shortest option and reads like any other static access, so I'll move everything to it rather than invent something new.

The edge case that matters is whether each class really closes the generic over itself. If a type derived from some other SingletonBehaviour<Base> through an intermediate class, then X.Instance would quietly resolve to the base's Instance, typed as the base. The generic spelling names T explicitly, so it does not have that problem. I need to confirm the declaration of every type I touch: UIScreenManager, NPCManager, TrackGenerator, WorldManager, TODManager, VehicleManager, RaceManager, Mansplainer, EndlessManager, SFXManager, PauseManager, MessageBoxManager and InAppPurchaseManager. TutorialManager, EndlessManager and StoreScreen visibly derive from SingletonBehaviour of themselves. A second risk is a class that declares its own Instance with new, or has another static named Instance. Then the class-name form would pick that member instead and could change meaning. That still needs a look in each class. If the compiler resolves any of these to a different type, assignments like _fodderRacer or Race race would probably fail to compile, which gives a useful safety net.

Beyond TutorialManager, the same replacement goes through EndlessManager, GameManager, StoreScreen and the remaining callers so the codebase ends up uniform. PauseManager deserves care: its static signals and IsGamePaused are already used by class name, and after the change its ResumeGame call will be too. I'll leave the SingletonBehaviour base class itself and the class declarations alone. Only call sites change.

There's little new behaviour to test, so the main check is that the project compiles with no new warnings and that each call resolves to the intended type. A small edit-mode test could assert that, for a spawned manager, X.Instance and SingletonBehaviour<X>.Instance are the same reference. That pins down the equivalence. A quick play-through of the tutorial would also cover the interstitial, track rebuild, fodder spawn and despawn, and the hand-off into the first race. The endless start and the store screen's back navigation deserve the same smoke check.